When a dragged column button runs past the right edge, the grid scrolls to the wrong place and the column may still be out of view. A method taking a column index also fails when that index is outside the grid's columns. Both should behave properly.

When the dragged column's end, left plus dragButtonColumn.Width, passes right, the code sets the new scroll position to right minus the column width. That places the position relative to the right edge rather than to the column, so the column is not reliably brought into view. The position that works is the column's end minus this.ClientRectangle.Width, which puts the column's right edge at the client's right edge. For example, a column at 550 that is 161 wide, in a client 500 wide, gives 211. I keep the clamp to zero for negative results, and the SCROLLINFO update that follows stays as it is. The comment also needs to change to describe the new formula.

The later guard returns only when DataGrid.Columns.Count is zero. A negative columnIndex, or one at or beyond the count, still goes on to index into Columns. I am replacing that check with a bounds test on columnIndex itself, which also covers an empty grid. Tests should check the scroll result for a column partly past the right edge and for one whose result clamps to zero. They should also show that indexes of -1 and Count return without error.